When journal rows come in through the Excel import, the cells hold doubles, but saving a document mangles them: 1500.5 is posted as 15005, and a negative amount loses its sign. A debit of -500 gets posted as +500. Imported amounts should post exactly as they are, fraction and sign included, in the detail, ledger and COA balances. Typed text such as "Rp 1.250.000" should still be accepted as today.

Right now, CleanToDouble keeps only the digit characters of a cell's ToString(). A double 1500.5 turns into 15005, and -500 turns into 500. The save loop then posts a row only when db > 0 or kr > 0. Once negatives survive parsing, that check would silently drop them, so it has to become a nonzero test. The riwayat grid has the same problem. It strips dots and commas before parsing the stored total, so 1500000.00 is shown as 150000000. It should parse the value directly and format it with N0. The cell-parsing comment needs updating as well.

I considered a smarter separator-stripping rule that keeps the decimal point. That is ambiguous for text like "1.250.000". Instead, I'll first try to read the text as a plain number in the current culture, which is what a numeric cell's ToString() produces. Only when that fails will I fall back to keeping digits, so "Rp 1.250.000" still gives 1250000. For the test, I'll add a document with 1500.5 and -500 as debits and 1000.5 as a credit, all set as double, then save it. I'll check Debet - Kredit in SaldoCOADetail, Debit - Kredit in BukuBesar, and Saldo_Awal in COA. For 3101, Saldo_Awal should be positive 1000.5, which probably comes from the existing credit-side handling.